The unit initializers no longer compile. The plain `Classes` reference that forces the Classes unit to initialize first is now ambiguous or resolves to the wrong thing. The project should build again, and the Classes unit must still initialize before the units that depend on it.

Each unit's static constructor forces its dependencies to initialize by calling RuntimeHelpers.RunClassConstructor on each dependency's type. The list here covers DBXStream, DBXStreamPlatform, DBXPlatform, Classes, SysUtils and the transport units. With Elrevia.Vcl and its sub-namespaces in scope, the bare name `Classes` probably binds to a namespace rather than the unit's type, so `typeof(Classes)` fails. Other files hit the same kind of clash: `System` collides with Elrevia.Delphi.Units.System, which is why they qualify it with global::.

I could add a using alias per file. Spelling out Elrevia.Vcl.Classes.Unit is clearer and matches the sibling initializers, which need the same edit. I keep the call in its current position, before SysUtils, so the initialization order does not change. Class constructors run only once, so touching the type from several units is harmless. The test should confirm the build succeeds and that loading this unit leaves the Classes unit's static state already set up.